Some comments in the form code still read like tutorial boilerplate, for example "Call your HideWindow method" and "Now populate your fields". The log-location handler also copies the dialog's file name into a throwaway local before assigning it. The aim is to tidy these so the code reads as the project's own, with no change in behaviour.

The FormClosing handler checks hideOnClose and CloseReason.UserClosing, calls HideWindow and then cancels the close. Its comment addresses the reader as "your", as if copied from a sample. The config loader has the same tone in "Now populate your fields from the dictionary". I want to reword both to describe what the code does, in the project's own voice. The wording about the default fallback for missing keys stays, because it still explains how GetValue is used.

In the save-file-dialog handler, when ShowDialog returns DialogResult.OK, the code stores saveFileDialog2.FileName in a local called path and then copies path to logFileLocation. Nothing else uses path, so assigning FileName to logFileLocation directly is equivalent. SaveConfig and the reload that follow keep their order. None of this changes behaviour, so no new test is needed. At most, a check should confirm that choosing a file still updates logFileLocation and saves the config.